The forest fire-ruins test drives the fire's height from a long literal array of per-tick offsets. Nobody can tell at a glance how long the fire stays in place or out of view. The timeline should read as phases with clear durations, and the test should behave exactly as it does now.

Right now the test loops over an inline float array. Each entry is one 0.1-second tick. On every tick it pins Leaf at the fire's x and a height of 7, moves the fire to its start position plus the entry as a vertical offset, and waits 0.1 s. The array holds eight zeros, then three 100s, then twelve zeros. Working out that the fire sits 0.8 s, is lifted out of view for 0.3 s, then returns for 1.2 s means counting literals. Changing one phase means editing the array by hand, and it is easy to miscount.

I'll use a small local function that takes an offset and a count of tenths and repeats the same per-tick body. The test then becomes three calls: (0, 8), (100, 3), (0, 12). I prefer this over a table of (offset, count) pairs because it reads like a script. I'll add a one-line comment explaining the tenths unit. The tick order and total remain identical, 23 ticks of 0.1 s, so the assertions after the loop on FireSound.isPlaying, volume 1 and Game.RunStarted should still hold unchanged.